This multi-hit skill has several hit windows, each with its own configured hurt value, but every contact deals the first window's damage no matter which window is open, so later hits are wrong. Each contact should deal the damage of the window currently active. A hit also seems to apply the skill's buff even when the buff id is zero, and possibly twice. Each hit should apply the buff correctly, once.

The update loop walks the hit windows. When a window's start time arrives it starts the effect's collider and sets m_lstIsHit[i], and it clears the flag after m_lstEndTime[i]. The contact handler ignores that state. It builds a FightInfo with m_lstHurtValue[0] * -1f every time, so every configured value after the first is never used. I'll add an int field, m_iNowHitIndex, to record the index of the window the loop last opened, and use that index in the damage lookup. Looking up the window from the current time inside the handler could also work, but the loop already knows which window just opened, so saving it there is simpler. The field defaults to 0, so a contact before any window opens still uses the first value, as it does today. If windows overlap, the one opened most recently wins. After a window closes, the index keeps pointing at it until the next one opens.

The handler also calls modBuff.AddBuff(m_iBuffId) with no check, right before an `m_iBuffId != 0` branch. That means it adds buff id 0, and it probably adds the buff a second time if the guarded branch adds it too. I need to confirm what that branch does. Then I'll remove the unguarded call. A test should check that contacts during the second window deal the second hurt value. It should also check that a hit applies no buff when m_iBuffId is 0, and applies a nonzero buff exactly once.